The client can crash or stop working in three places where it doesn't tolerate bad data. On department builds, connecting to a server whose hostname can't be resolved throws an exception and aborts the connection setup. An active-level-up message that arrives before the player control or controlled player exists throws a null reference. An item update message that carries no item list also throws. Each case should be handled gracefully: log or skip as needed, and let the client keep running.

When `CommonDefines.IsVersionOfDepartmentVersion()` is true, the connection path calls `System.Net.Dns.GetHostEntry(IPAddr)` directly. The existing null check on `host` never helps, because a failed lookup throws instead of returning null. I want to wrap the lookup and the `AddressList[0]` access in a try/catch and log the failure through `ClientLog.Instance.LogError` with the exception message. `IPAddr` then keeps its original value and the connect attempt goes ahead instead of blowing up. The catch also covers an empty `AddressList`. Catching the general `Exception` rather than only `SocketException` is deliberate: any resolution failure should fall back the same way.

In the `ID_SC_ActiveLevelUp` handler, `m_PlayerControl.ControlPlayer.VipLivenessLvl` is set unconditionally. The message can probably arrive while no player is controlled, for example during login or a scene change. I'll guard only that assignment with null checks on `m_PlayerControl` and `ControlPlayer`. The call to `LevUpMgr.Instance.AddItem` should still run, so the level-up notification isn't lost. If I wrapped the whole case, the notification would be dropped along with the assignment.

For `ID_SC_UpdateItemInfoMsg`, the loop reads `UpdateItemMsg.UpdateItems.Count` without checking the list. I'll put the null check into the loop condition so a missing list simply means zero iterations. The per-item null check inside the loop stays as it is.

Tests should cover three cases:
- An unresolvable hostname, which should log the error and keep `IPAddr` unchanged.
- A level-up message with no control player, where the level-up item should still be queued.
- An item update message with a null list, which should be a no-op.